The static gauge in Startup that publishes the Agent Controller version metric is named as if it tracked token expiration. That misleads anyone reading or extending the metrics code. Its name should describe what it actually reports, the version, and the exported metric should stay exactly as it is.

In Startup, the public static Gauge MetricGaugeTokenExpiration is created with the metric name "version" and the help text "Agent Controller version.". ConfigureServices labels it with HealthReporter.Version and sets it to 1. Nothing about it relates to tokens. The field name is wrong, probably a copy-paste leftover, and it would confuse anyone who later adds a real token-expiry gauge or goes looking for one. I'll rename the field to MetricGaugeVersion and update the single use in ConfigureServices.

The metric name, help text, GaugeConfiguration and the Set(1) call all stay untouched, so scrapers and dashboards see no difference. Because the field is public, I still need to search the solution for other references to MetricGaugeTokenExpiration, for example in tests or other projects. If outside callers exist, a compatibility alias might be worth keeping, but a clean rename is probably fine. A test should check that a "version" gauge with the current version label still reports 1.